When ItemStandAllItems is installed in a version whose Attacher has no GetAttach, ItemStandMenu's attachment support should not break. Today it probably fails as soon as it first starts up, so item-stand attachments stop working entirely. The wanted behaviour is a one-time warning, "ItemStandAllItems / compatibility: Attachment provider method unavailable.", and then falling back to the game's own attachment lookup without ever asking the provider. This matters because players mix mod versions often. A mismatched companion mod should cost only that mod's extra items, not the whole feature. A regression test should cover this case.

In Attachment, the static field ExternalGetAttach is set from FindExternalProvider when the type initialises, and it is declared before the Warnings set. Static fields initialise in declaration order. So when FindExternalProvider finds the Attacher type but not its GetAttach and reports that, the warning path probably reaches Warnings while it is still null. That would throw inside the type initialiser, and every later use of Attachment, including GetPrefab, would then fail with a type-initialisation error instead of warning and carrying on.

The smallest fix is to declare Warnings before ExternalGetAttach. I'll also note in the comment that the order is deliberate, so nobody sorts the fields back. I could instead resolve the provider lazily or guard the warning path against a null set. But the field comment already promises "resolved once when the type initialises", and reordering keeps that promise without adding state or locking. The provider-missing case then behaves as the comment says: ExternalGetAttach stays null and GetPrefab relies on the game's lookup alone.

Testing this is awkward because the initialiser runs only once per process, and the host fixture has already initialised Attachment in the test's own load context. So the test loads a fresh copy of the plug-in assembly into a collectible AssemblyLoadContext and invokes GetPrefab through reflection. Doing so forces a new initialisation while AccessTools.TypeByName is redirected so that "ItemStandAllItems.Attacher" answers with an empty class that has no GetAttach. That redirect relies on the fresh copy sharing the host's Harmony assembly, which is probably true since Harmony resolves from the default context. The warning check through host.Warned likewise assumes the fresh copy logs to the same sink. Both need a look if the test misbehaves. The patch must be unpatched and the context unloaded in a finally block, so later tests see the normal lookup.

The SeneaL menu test already patches TypeByName with its own prefix, so I'll pull that into one shared helper. The helper takes a name and a replacement type and returns the Harmony instance to unpatch, and both tests use it. The new test should check two things. GetPrefab on a "Lamp" object returns null rather than throwing. The exact compatibility warning is logged. Together these show the initialiser completed and the provider was not asked.